The ID card template screen (ucKimlik) runs its own page-settings and card-size dialogs against the template model. The actual label is drawn and edited by the embedded label designer, so those settings do not reach the label that gets printed. Page and card size should be edited on the designer's label model, using the designer's dialogs. The template should also take its zoom and import/export behaviour from the designer. Then there is a single source of truth for the label's geometry.

Right now Tiklandi_PageSettings opens bskWnd_Kimlik_PaperSettings and Tiklandi_ChangeSize opens bskWnd_Kimlik_SizeOfTekKart, and both are handed modelBu, the vmKimlik. That is the template's own copy of paper and card size. The label designer keeps its own vmLabel, so the two drift apart. I want these dialogs to use velleza.wndPaperSettings and velleza.wndCardSizeSingle instead, opened on the vmLabel I get through InnerDesigner().FromDataContext<velleza.vmLabel>().

To make that work, the constructor has to build modelBu itself. It sets InnerDesigner to return labelDesigner, sets kanva to kanvaEsas for the legacy canvas, and makes modelBu the DataContext. It also feeds the designer's label to vmKimlik.fnSetAvailableBindFields and points the designer's fnLabel_Import/fnLabel_Export at our existing Tiklandi_Import/Tiklandi_Export handlers, so the buttons inside the designer do the same thing as the template's. On the vmKimlik side, sluj_ZoomDegeri now reads and writes srvc_zoom_level on that vmLabel and falls back to 100 when there is no designer. The standard-size picker now reads velleza.TiplerCols.lstStandardPageSizes.

I still need to check whether other code assigns modelBu or DataContext later. If something does, it would replace this instance and lose InnerDesigner. FromDataContext could also return null if labelDesigner has no vmLabel yet, and both dialogs would then get null. A test should confirm that changing the card size through the dialog changes the designer's vmLabel, and that zooming the template changes srvc_zoom_level.